On a device whose locale uses a decimal comma, float settings such as Sensitivity and SoundVolume fail to read back correctly. Their values are written and parsed with the current culture. Float settings should store and load the same way on every locale, so that defaults and saved values survive.

SettingVar formats floats with plain ToString(), both for the default in the float constructor and in SetFloat. The Float getter parses with the two-argument float.TryParse. All three follow the current culture. On a locale like de-DE, a value may be saved as "0,3", and a value written with a dot may not parse. When TryParse fails, the getter falls through to its fallback instead of returning the real setting. The existing comment already names this risk. I want one fixed format everywhere, so I pin formatting to CultureInfo.InvariantCulture. Parsing uses NumberStyles.Float with the invariant culture, because the defaults are meant to be written with a dot. Changing only the parse side would not be enough, since SetFloat and the default would still write commas.

Values already saved with a comma on such devices will probably fail to parse afterwards and fall back. That edge case deserves a look. A test should switch CurrentCulture to de-DE, start the game fresh, and check that Sensitivity.Float reads 0.3 and SoundVolume.Float reads 1. It must restore the culture afterwards.